The soft-currency factory method is named `GetsoftCurrencyGen`, with a lowercase "s" that breaks the PascalCase convention. Nearby code also has misspellings such as "GreemLand", "Oflline" and "Notificatin". These should read correctly and consistently so the code is easier to search and maintain.

This achievement controller computes a per-minute production figure for each building that has a soft-currency generator and no crate. It calls `SoftCurrencyGenFactory.Instance.GetsoftCurrencyGen(entity, entity.world.WorldType)`, divides by `softCurrencyGenPeriod`, multiplies by 60, and halves the result when the party house is having fun. Behaviour is fine. The problem is only the method name. I am renaming it to `GetSoftCurrencyGen` in the factory, and in the same pass fixing its `entitiy` parameter and the misspelled locals, fields and private helpers in the other controllers.

Once the factory method is renamed, every caller has to move with it or the project won't compile. That includes the call here. I am not adding a forwarding alias under the old name, because a plain rename lets the compiler point out each call site. I will still search the whole project for any remaining `GetsoftCurrencyGen` uses, including any reflection or string lookups, which the compiler would miss. No arithmetic changes, so the existing tests only need to compile and pass unchanged.